Two valid MillTemplateType instances can compare equal just because both leave the numeric value unset, or both have an empty or missing string, even when the part they do carry differs. Equality should only count a match on a value or string that is actually present.

Right now Equals treats two valid types as equal when either mTypeVal matches or mTypeStr matches. That is too loose. uint.MaxValue probably marks an unset value, and the string can be null or empty. So two string-only types with different names still match because both hold uint.MaxValue. Likewise two value-only types with different numbers match because their strings are both empty, or both null. I assume IsValid lets a type carry only one of the two, but I still need to check that.

The fix keeps the either-or rule and the `? true : false` shape. The value branch now only counts when this.mTypeVal is not uint.MaxValue. The string branch only counts when this.mTypeStr is not null or empty. Guarding just this side is enough, because the comparison then forces the other side to be set too. I also update the comment. It still says equality is not transitive and GetHashCode is not overridden, which stays true. Tests should show that two string-only types with different strings are not equal, that two value-only types with different values and empty strings are not equal, and that a real value or string match still gives equality.